In the chest-shake coroutines, the local holding the point the chest shakes around is called as if it were the camera's original position. It is actually the chest's target, which makes the code misleading to read. The name should say what the value really is.

In FinalChest's shake routine the code copies chestTarget into a local named originalCamPos. Each frame it then sets transform.position to that point plus a damped random x/y offset, keeping its z. The camera is not involved at all. The name is probably left over from a camera-shake snippet, and it suggests the offset is relative to the camera. It is not: it is relative to the chest's resting target. In DailyChest the same pattern already carries a comment explaining that the shake is centred on the chest's target rather than the camera. A name that says this directly removes the need for that explanation.

I'll rename the local to shakeCentre. I could drop the local and use chestTarget directly, but the copy fixes the centre for the whole loop, and a plain rename keeps behaviour identical. The same copy-and-shake block exists in EndLevel, ShopScript, DailyChest, OpenGoldChestAd and LevelGacha, so I'll rename it in each of them for consistency. Nothing observable changes, so no new test is needed. An existing shake check should still pass unchanged.